Several background fades in the menu camera script pass the ease-type option to iTween under a misspelled key, "easetupe". This happens in the settings, store and game-mode transitions and in IntroCam. The library probably ignores a key it does not recognise, so the requested easeInOutSine is silently dropped. Every other tween in the script spells the option correctly, which makes these calls easy to misread. Please correct the spelling so that these fades request the ease type they name. Nothing else about the transitions should change: timing, alpha targets, delays and completion callbacks stay as they are.

The script drives its menu transitions with iTween. Each transition into settings, the store or game mode fades modebg up to alpha 1 and menubg down to alpha 0. IntroCam fades menubg back to alpha 1. All of these FadeTo calls build their options with iTween.Hash. Each one passes "easetupe" instead of "easetype" as the key for iTween.EaseType.easeInOutSine. The MoveTo calls right next to them already use "easetype" correctly.

iTween reads its arguments by key name, so it probably never sees the misspelled entry. That means it falls back to its default easing, and the intended easeInOutSine never takes effect. Nothing fails or warns about it. The hashtable simply carries a stray pair, which is why the typo has survived.

The fix is just to spell the key correctly in every FadeTo call that has it. I count seven calls: two each in the settings, store and game-mode handlers, and one in IntroCam. I considered deleting the ease-type argument altogether, since every one of these fades uses "time" 0. The comment above the settings fades says a time of 0 swaps the backgrounds instantly, so the easing curve has no visible effect today. But keeping the argument and spelling it correctly matches how every other tween in the file is written. It also makes the easing take effect the moment someone gives these fades a nonzero duration. Dropping the argument would leave that later edit to quietly pick up the default curve instead. I also considered adding a small helper that builds the fade hash in one place. That would reshape these handlers for what is really a spelling fix, so I'm keeping the edit to the key text only.

On edge cases: because the duration stays at 0, the change should be behaviourally invisible right now. The backgrounds still snap to their new alpha. The alpha values, delays and call order within each handler stay exactly as they are, including the game-mode handler, which fades menubg before modebg. The camera MoveTo calls and their OnComplete targets, "SettingsUI", "StoreUI" and "RevolveIntro", are untouched. I should still check how the library treats an ease type on a zero-length tween. It is unlikely, but if it evaluated the curve at all, the first frame could differ slightly.

Nothing else in this file needs to change. Other scripts in the project may build iTween hashes with the same misspelling, probably by copy and paste, so a project-wide search for "easetupe" is worth doing. Any hits elsewhere would belong to their own change.

For testing, there is no unit coverage of tween arguments. I'd check the fix by entering settings, store and game mode from the main menu and returning to the intro camera. In each case the correct background should become visible immediately and the camera path should still complete into its UI callback. A stronger check would temporarily give one of these fades a nonzero time. The alpha should then follow an ease-in-out sine curve rather than the default, which shows the key is now being read.